Scripts and extensions cannot evaluate a parameter formula through the managed interface to the host's helper object. The host can already calculate formulas, both for a design object under a project variant and its variations, and for a plain object. Expose both forms so callers can resolve parameter values themselves instead of re-implementing formula evaluation.

The helper interface currently declares ColorToHRString and HashLineInt but nothing for formulas. Callers that need a parameter's computed value have no route to the host's evaluator. The need comes in two shapes. One evaluates against an IDMObject from the workspace data model, taking the active IProjectVariant, an IInterfaceList of variations and a flag for component variation. The other takes only the formula text, an untyped object and whether that object has an owner document. I declare both as C# overloads named CalculateFormula, which their differing parameter lists allow.

The order of these declarations matters because the interface is IUnknown-based. The vtable layout must match the host, so both go at the end, after HashLineInt, in the host's order. Strings marshal as BStr and booleans as I1, as the existing members do. The untyped object is marshalled as IUnknown, and the others as Interface. A test should call each overload and check that the returned string matches the host's evaluation, including with null variant and variations.